The day-parts overview grid's export and transform code is hard to follow because of poorly chosen local names. In the Excel header builder, the list that collects every header cell for shared styling has a name that says nothing about what it holds. In the data transform, the combined-channel lookup goes through a throwaway local that shares its name with the lambda parameter inside it. I want these names made clear and the indirection dropped, so the code is easier to review and maintain. The exported workbook and the grid's behaviour must not change at all.

Right now AddHeader builds the two header rows of the export sheet. It merges cells for "Primary Target" and "Buying Target", and adds "Secondary Target" and "Tertiary Target" when _numOfTargets allows. It writes the second-row labels (Channel Groups, GRP, GRP Share, INS, INS Share, Budget, Budget Share) and sets a number format on each whole column except Channel Groups. Every header cell it touches goes into a list called forReadability, and a final loop over that list centres each cell and gives it thin borders. The name suggests the list exists to make something more readable. It really holds the header cells that get the common style, so a reader has to trace the loop at the end to find out what it is for.

TransformData has a smaller problem of the same kind. It looks up the entry whose key has chid == -1 and stores it in a local called kv. It then reads kv.Value into byDate and never uses kv again. The lambda parameter inside that First call is also named kv. Having the outer variable and the lambda parameter share a name is confusing, and the extra local serves no purpose.

My plan is to rename the list to headerCells everywhere it appears in AddHeader: the declaration, each Add call, and the styling loop. In TransformData I will fold the lookup into one expression that assigns .Value directly to byDate. I am choosing renames over restructuring. The repeated merge, set value, set format, add sequence in AddHeader could be pulled into a helper, but that would change far more lines and make any behaviour change harder to spot in review. The aim is clearer naming only. The same cleanup is happening in the sibling grids: spotCount becomes lastRowOffset in SpotsWeeklyGrid, lastIndex becomes groupIndex, and values and mode become option and periodText in the export period description. The naming should read the same way across all of them.

Semantics have to stay exactly the same. The First call still throws if no channel has chid == -1, as it does today, and I am not adding a fallback for that case here. In AddHeader, the order in which cells join the list, the conditions on _numOfTargets, the merges and the column number formats all stay as they are. The comments about formats applying to later data rows and about "0%" expecting fractions stay too. The only thing that changes is the identifier. I need every reference covered, because any one missed would fail to compile rather than misbehave.

I don't expect anything outside this file to depend on these names, since both are method locals. I still want to search for forReadability across the project in case a similar list in another grid should get the same rename for consistency. If one turns up, that is a separate decision.

Testing should pin down that the export output has not changed. An export with one, two and three targets should have the same merged header ranges, the same header text, centred alignment and thin borders on every header cell, and the same column number formats as before. For TransformData, a test could feed a dictionary with a chid == -1 entry across several dates and check that the latest-date partition is picked as before. It should also confirm that input without a combined row still throws.